The connection tests only cover an input fed by a single output. There is no check for an input that takes values from several outputs. We need a test that pins down when such an input gets its value and what that value is.

The existing tests in ConnectionTests link one OutputConnector to one input through a SimpleConnection. They check that the input stays null until the output is set, and that it then mirrors the output. The multi-input connector, MultipleInputValuesConnector from the model mapping implementation, has no coverage here. So its join behaviour could change without anyone noticing.

I'll add a test that builds two value outputs. The first already holds "1" and the second is empty. Both get wired into one MultipleInputValuesConnector, in that order. The test should pin two things. First, the input stays null while any source lacks a value, even though one already has one. Second, once the second output gets "2", the input reads "1,2", joined with a comma in connection order. This needs the extra using for the mapping namespace. The third constructor argument is passed as null, and I still need to check what it means.